The load-time telemetry continuation gets its load result by reaching back into the captured completion source instead of using the task it is continuing. UI-thread continuations on result-returning tasks should hand the callback the typed task, so its result can be read directly and the captured state is no longer needed.

Right now, once loading finishes, the continuation buckets the elapsed milliseconds with CommonUtilities.GetNumberBucket. It then calls Logger.LogEvent_Silence with the load result, the EverLoaded flag and the load time. Both result values come from tcs.Task.Result. The helper that schedules work on the UI thread probably only takes a plain Task, so the lambda parameter t has no Result. That is why the body has to go back to the captured TaskCompletionSource. It works only because t and tcs.Task are the same task, and that is easy to break if the continuation is ever moved or reused.

I'll add a generic overload of ContinueWithUIThread for Task<T> that forwards to the existing non-generic one and passes the original typed task to the callback. The lambda then reads t.Result.loadResult and t.Result.everLoaded. I prefer this to casting inside the lambda, because every caller with a typed task gets the benefit. Reading Result on the same task should behave as before, including when it faults. Other callers of ContinueWithUIThread still need a look to make sure overload resolution doesn't change for them. A test should check that the logged LoadResult and the per-result load-time key match the task's result, and that the callback still runs on the UI thread.